GameFlow and UnitBehaviour each carry their own private copy of the same state-machine plumbing. Both keep a dictionary of states by id, track the current state object and id, and run the current state every frame. Both also have identical switch logic: look up the state, log and bail if it is missing, exit the old state, then enter the new one. Any fix or change to how states switch has to be made twice and can drift apart. I want that bookkeeping to live in one shared place, used by both owners. Behaviour should stay the same, including each owner's starting state id and its "no state" log message.

Right now GameFlow holds a Dictionary<long, FSMState<GameFlow>>, a current FSMState, and a currentState id that starts at -1. UnitBehaviour holds the same three fields for its own type, with currentState starting at PlayerState.eStand even though no state object exists yet. Each class has its own AddState, a GetState that uses TryGetValue, an Update that runs the state when it is not null, and a SetState that exits the old state, assigns the new state and id, and then calls Enter. The logic is word for word the same apart from the type parameter and the log text. That duplication is the whole problem.

I will put a generic FSMachine<T> next to FSMState<T>. It will hold the dictionary, the current state and its id, and take the starting id in its constructor so each owner keeps its own start value. It gets Add, Get, Run and Set. Set returns false when the id is unknown, so each owner can keep its own Debuger.Log message and its enum cast. I considered a shared base MonoBehaviour instead, but UnitBehaviour's SetState is virtual and the two owners have different base needs. Composition keeps both classes' public surface intact: CurrentState, GetState and SetState stay, now delegating to the machine.

The order inside Set matters and must stay exactly as it is. Assign the state and id before calling Enter, so an Enter that switches again leaves the later state current. An unknown id must leave both the state and the id untouched. A test should check a few things. CurrentState reports the start id before any Set. Set with a missing id returns false and changes nothing. A normal switch calls Exit on the old state before Enter on the new one. A re-entrant switch from inside Enter ends on the inner target. Callers of GetState and SetState elsewhere probably need no changes, but I still need to check them.